The host app has no message for tearing down a loaded route or for deleting the recorded activities. Tests reach into the controller directly to delete activities. A user who finishes one route cannot load a second route with the same rider in the same session. The warm-up and cool-down still hold the old riders, so the new route cannot take them again. Both actions should be available as messages, and a rider should be able to ride a second route and have it saved under that route's name.

Today the message dispatcher handles types such as "add_sample" and logs "Unknown message type" for anything else. So a host cannot unload a route. Deleting activities is only reachable by calling routeTrainingController.DeleteActivities() from code, and the existing test does exactly that. To support a second route, unloading has to do two things. It runs the route controller's Destroy coroutine. It also resets the warmup and cooldown controllers, because they keep their own rider lists, and a rider with the same ID probably could not be added again otherwise. I'll start Destroy through StartCoroutine on the route controller. For a route with no AR scene or bundle, the teardown should finish within the same message. That matters because the test checks state right after the input. A route with assets may take longer, and that path still needs a look. "delete_activities" just forwards to DeleteActivities, and the existing test switches to the message so both messages are exercised.

The new test rides the hill route to the finish and sends "unload_route". It then asserts that Initialized is false and that the route and warm-up RealRiders are empty. Next it sets a renamed route and re-adds the same UserID with a new activity path. It rides to the finish, ends the session, and checks that the saved file's "name" is "Second hill". This confirms the second route's data actually replaced the first.